The EK22 device model no longer compiles cleanly: the bare name DeviceType is now ambiguous, since other device-type enums are in play. Its parsed EK22 data also leaves the battery-voltage field unset. The model should build and return fully initialised data like the other EK device models.

The EK22 model's GeraeteTyp property returns a bare DeviceType.EK22. Other parts of the project now also work with EKClasses.DeviceType and XPressUSBCommunication.DeviceClasses, so the short name DeviceType is probably no longer unique. The EK15, MINI108 and Akkupumpe models all qualify the enum as Interfaces.DeviceType. I will do the same here, for both the property type and the returned value, so the interface member stays the same enum. Adding a using alias would also work, but using the same qualified form as the sibling models keeps the files consistent.

In the block that builds the EK22 data object, the code resets IdleShut, CalibMax and CalibMin to known values, but it never touches SpannungAkkuInV. The EK22 probably reports no battery voltage. I will set SpannungAkkuInV to 0.0f so it has a defined default and does not depend on whatever the constructor leaves there. A test should check that GeraeteTyp returns Interfaces.DeviceType.EK22 and that the parsed EK22 data reports a battery voltage of 0.